The 주간 현황 (weekly view) under 예약 shows blocked times (예약 불가, 구분 시간) only for weeks that also contain at least one booking. If a week has a block but no bookings, the weekly calendar shows nothing. Staff can then think those hours are open when they are not. A week with no bookings should still display its blocked slots, with the block's subject, start time and memo, the same as it does in a week that has bookings.

In ucReserveList, the week-loading code sets dayWeek.Date from dtpWeekDate.fnGetStartDate and then runs the reservation query. Everything after that sits inside `If Dt.Rows.Count > 0`. That covers walking the reservation rows, querying the blocked slots, calling appts.SortAppointments() and assigning dayWeek.Appointments. When the week has no reservations, the block is skipped entirely. The blocked slots are never queried, and dayWeek.Appointments is never replaced. The calendar probably keeps whatever the previous week left in it. A comment above the condition describes this behaviour, so it is not accidental.

The fix is to remove that guard so the body always runs. Looping over an empty Dt is harmless. The blocked-slot query still runs, the collection is sorted and it is assigned. This also clears stale appointments when moving to an empty week. I prefer this to adding a separate branch that only loads blocks when there are no rows, because one path is simpler. I still need to check that nothing inside the block assumes at least one row exists, for example by indexing Rows(0).

The test creates a block through frmReserveCloseAdd on a random future day, with close type 2 and a unique memo tag. It opens ucReserveList, switches to tabWeek and sets dtpWeekDate.fnSetStartDate to that day. It then asserts that dayWeek.Appointments contains exactly one entry, reading "예약 불가@" followed by the 12:00 start and the tag. The random far-future date makes it likely that the week holds no bookings and nothing left over from other tests.